The ragdoll that CreatePhysic builds for a biped behaves badly. Every joint from the hips down to the forearms ends up with the wrong hinge axis: only its x component is ever set, and y and z stay at the joint's defaults. The spine capsule is pushed up along y when it should be pushed along x. The head cannot twist at all, because its low and high twist limits are both 25. Each joint should get its full intended axis, the spine capsule should sit 0.22 along x, and the head should twist from -25 to 25, so ragdolls bend and fall the way the biped was designed to.

In ManPhysic, each CharacterJoint's axis is set in three steps. The values are named axe1x, axe2x, axe3x for the first joint, then axe2x_2, axe3x_3 and so on for the next ones. For the hip joint, spine, head, both upper arms and both forearms, all three steps build a new Vector3 that puts the value into x and copies y and z back from cj.axis. Each write therefore overwrites the one before. Only the third value survives, and it lands in x, while y and z keep whatever the joint started with. The code even has a comment that describes this as the expected behaviour. From the thighs on, the steps write x, then y, then z, and those joints get the intended axis, for example (0, 0, 1).

The cause is simply that the second and third writes put their value into x, like the first. The variable names end in "x" throughout, which probably hid the mistake. The thigh and calf joints show what was meant: three values in turn for x, y and z. So the fix is to make the second write go to y and the third to z, in the same form the thigh joints already use. I keep the separate locals and the step-by-step style rather than collapsing each joint into one Vector3 literal. That keeps every joint looking the same as the ones that already work and keeps the change small. With it in place, the hip joint gets (0, -1, 0), the spine (0, 0, 1), the head (0, 0, -1), the upper arms (0, 0, 1) and the forearms (0, -1, 0), assuming the first value of each, which I am not touching, is 0 as it is for the hip joint. The comments that describe the old behaviour as intended have to go. In their place I write one comment saying that the three values fill x, y and z, and that the pattern repeats for every joint. The thigh comment then becomes the same sentence without "from the thighs on".

The spine capsule has the same kind of slip. When direction_clavicle is 0, the value is held in a local named center2_x, yet it is written into y. The old comment admits the capsule direction is x anyway, so the offset belongs on x like the other two axes use. I write 0.22 into x and keep the existing y and z. I leave the branches for direction_clavicle 1 and 2 alone.

For the head, the comment says both twist limits are 25. A low bound equal to the high bound leaves the head no twist range at all. A symmetric range from -25 to 25 is clearly what is wanted, so low_t3 becomes -25. I need to look at the high twist assignment further down to confirm it really is 25 and stays that way. I also want to check whether other joints have the same equal-bounds problem. Nothing here says so, so I won't change any others.

Swing axes already write x, y and z separately, judging by the ax_sw_z3 assignment, so they need no change. I should still scan the remaining joints I am not editing for any other copy of the x-only pattern.

A test should build a biped with all eleven bones, run CreatePhysic, and assert the exact axis of every joint, including the thighs and calves, so that a regression on either side shows up. It should also check the spine capsule center is (0.22, 0, 0), that each joint's connectedBody is the right parent, and that the head's low twist limit is -25 with the high one at 25.